Choosing a camp from the camp building doesn't work as a player sees it. The chooser window should receive each camp's role count so it can suggest the emptiest camp, but it never does. The camp main window can also fail while its activity list is still empty. Our only test for joining a camp injects the join reply and patches player data by reflection, so it passes while the real flow is broken. I want joining a camp covered end to end: open the chooser from the building, pick and confirm another camp, and land on the camp main window with the right name and activity cards.

The only join test in this file, CampJoinReplySetsThePlayersCamp, builds a PlayerBaseInfo by hand and writes it into PlayerProxy's private mPlayerBaseInfo by reflection. It then delivers an NGAckCampJoin with campId 2 and checks campID. That proves CampProxy stores the camp from the reply, and nothing else. It never opens a window, so it misses what a player hits. PlayerCampWnd handles NA_Camp_Data_WNDMAIN by calling InitData on the chooser, but the id isn't in its interest list. The constant is also a bare 32971 that no code sends. The role-count reply therefore never reaches the chooser. Separately, CampProxy.mActIdList starts out null, so the main window probably fails if it reads the list before the activity reply fills it.

For the fix, I add NA_Camp_Data_WNDMAIN to PlayerCampWnd's interests. I also tie the constant to GameCommand.NGAckCampRolesNum, the way NA_RetunNewCamp is already tied to GameCommand.NGAckCampJoin, so the proxy's forwarded reply lands under that id. Adding a new send of 32971 somewhere would instead keep a second id that has to be kept in step by hand. I also start mActIdList as an empty list so an early read finds nothing instead of throwing.

The test has to go through the UI against the logged-in client, not through Deliver, or it would hide the same wiring gap again. It taps "procedure_need_team" and waits until the chooser is shown with mChooseCampSign at 2, which probably means the role counts have arrived. It clicks "3/Choose1", confirms with "Btn1" on the tip dialog, and waits for the camp main window with CampShow.maxNum at 5. Then it checks four things:
- The server log contains "0xC403 -> 0xC404 NGAckCampJoin".
- The player's campID is 3.
- The Tips label reads CampMineUI00000021, a dash, then CountryName3.
- The cards are right: card 0 reads CampChooseUI00000009, card 3 reads "[b]" plus CampUI00000003, card 3's "An" lock is inactive, and card 4's lock is active because that wheel is closed.

Every wait uses Until, since replies arrive asynchronously.

Since the class fixture shares one logged-in client across tests, the test ends with BackToCity so later tests start from the city.

The other tests here (mine info, grain escort, "through", new camp battle) still only need replies delivered as the socket would. They stay on ClientProxyTestBase in their own class in the same "client" collection. This class becomes the job-27 class on the logged-in fixture, and its summary and the other class's summary now split jobs 27 and 28–31.